In the load popup of the test host, the saved-file rows do not sit inside the file list. They probably end up down over the file name field, so clicking a row does not select that file. The rows should lie inside the list, and clicking one should select it.

Right now the host scene places file_list at y 600 with a height of 400, and gives file_list_content a top pivot. LoadPopup moves the content down by its own height, so with a top pivot the rows drop below the list. They probably land near file_name, which sits at y 330. A click on file_select#1 then likely hits the field or nothing at all. I could change how LoadPopup offsets the content, but that is game behaviour the host is meant to mirror. So I fix the host layout instead. I anchor the list by its top at y 800 with a top pivot. I give the content a bottom pivot, so LoadPopup's downward shift makes the rows run down from the list's top.

With two files there are two rows. I still need to check that the row height keeps both rows within the 400-unit list and clear of the field. The test should pin this down. It clicks file_select#1 after saving "uno" and "due", and expects the popup header to read "popup: load | " followed by that row's file name without its extension. The existing delete check stays as it is.